The main menu's Copy town button does nothing useful yet. It should copy the save the player picked under the name they type, and list the new copy right beside its source in the town list. If the typed name is already taken, ignoring case, it should show the "different name" warning and copy nothing. Players need this to branch a town without overwriting it.

The Copy town button, 0xD6DA8D1C, is probably wired to open a name prompt, but confirming it does not yet produce a copied save folder or a new list entry. I need to copy the picked save's .sims3 directory to "<name>.sims3" in the same save folder. Then I refresh the town list so the copy sits right after its source. In the test fixture, Alpha copy should appear at index 1 and Beta town move down to index 2, rather than being sorted to the end. The name check has to be case-insensitive. "alpha COPY" must clash with the existing "Alpha copy" and show the MainMenu:DifferentName caption with the typed name in parentheses. Checking only with File/Directory.Exists could differ by platform, so I'll compare against the listed names explicitly.

The new test drives the whole flow. It clicks the button, types into control 2 and confirms with control 3. It then checks four things: the directory exists, the order of entries in the picker 0xD6DA8D05, the DifferentName caption, and that the rejected second attempt still leaves exactly three directories. The folder is cleaned up in finally.